When the node starts and the curve ID resolves to no object, or to an object without the curve components, start-up throws a null reference instead of carrying on. A missing or misconfigured curve should leave the node running and simply moving nothing, not break execution.

At start the node resolves two IDs through ComponentsManager.Instance().TryGetIDComponent: the object to move, and the curve. For the curve it chains TryGetIDComponent(curve).GetComponent<BGCurve>().GetComponent<BGCcMath>() with no checks. If the lookup returns null, the first GetComponent call throws. If the object lacks BGCurve, the second GetComponent runs on a missing component. With Unity's overloaded null that probably throws too. The existing comment even claims the object "must carry" both components, which states an assumption, not a guarantee.

I'll break the chain into steps and fall back to null at each one, using explicit != null checks rather than ?. because Unity's fake-null objects don't work with the null-conditional operator. curveMath then ends up null, and the comment will say the update moves nothing in that case. I still need to look at NodeExecutionUpdate to make sure it actually guards against a null curveMath, and against a null movingObject. A test should cover the ID resolving to nothing, an object without BGCurve, and one with BGCurve but no BGCcMath. In each case start should succeed and the update should leave everything in place.